The FPSWalker script fetches its CharacterController through the old non-generic GetComponent with explicit casts. It also tests the grounded flag by casting CollisionFlags to int. This verbose style is noisy and out of step with the rest of the scripts. It should read cleanly in idiomatic form, with identical behaviour.

FPSWalker looks up its CharacterController twice, once in FixedUpdate and once in Awake. Both lookups call GetComponent(typeof(CharacterController)) and cast the returned Component. Grounded detection casts both the result of controller.Move and CollisionFlags.CollidedBelow to int before masking them. That works, but the casts only add noise. The generic GetComponent<CharacterController>() returns the typed component directly. CollisionFlags is an enum that supports the & operator on itself, so the bitwise test can compare against 0 with no int conversion at all.

This is a pure cleanup, so behaviour must not move. Awake still checks for a missing controller, and the generic call returns null in the same case, so the !controller branch still fires. The same tidy-up is happening in other scripts, which drop redundant casts, stray .audio/.renderer hops and explicit delegate wrappers. The remaining scripts probably need the same treatment. A test should confirm that grounded is set when the controller collides below and that a missing controller is still added in Awake.